Scripts running in the host can wrap a COM dispatch pointer they already hold, but they cannot get a new automation object by ProgId or attach to one that is already running. They need both, with null returned when the program isn't installed or running, so they can fail gracefully.

Today DynamicScriptObject only wraps an existing IDispatch pointer: the constructor turns it into a managed object via Marshal.GetObjectForIUnknown, and the overrides forward member calls to that target. There is no way to reach an automation server the script doesn't already have a pointer to. The other host-provided services (app version, push host, and now the file dialogs and download) are exposed as static extern InternalCall methods implemented by the host. So I'll add CreateObject and GetObject the same way instead of calling Activator/Type.GetTypeFromProgID from managed code. That keeps creation and the running-object lookup on the host side, where the COM lifetime is managed.

The contract is what matters. CreateObject takes "new:ProgId" for a fresh instance. GetObject takes the plain ProgId for a running one. Both return null when the program is absent rather than throwing.

The native side still has to register these internal calls, which probably means more changes there. Tests should check that an unknown ProgId returns null, and that a created object's members can be invoked through TryInvokeMember.